On the kernel awareness screen, the delay-list and timeout-list charts always start with the communication settings, whatever settings the screen was started with. The charts should follow the settings actually in use, so that their behaviour matches the rest of the screen's data requests.

In the start path, after HideMessageError, the screen starts ChartForDlyList and ChartForTimeoutList before requesting symbols, so the first samples reach running charts. Both calls pass SettingsType.CommunicationSettings as a literal. A settings object is already in scope there, and it can report its own kind through GetSettingsType(). The hard-coded value ignores that. If the screen is started with other settings, the charts are set up for a different settings type than the one driving the rest of the session.

The fix is to pass settings.GetSettingsType() to both Start calls. That keeps the two charts in step with each other and with the settings that were handed in, rather than adding a separate parameter or branch. The order stays the same: the charts still start before the frequency symbol and the expressions are sent. A test should start the screen with a non-communication settings object and check that both charts receive that type.